The test helper that clicks an item in the emulator's menu bar walks SWT menu objects, reading their text and style and ticking check items by hand. The tests should act on the menu the way a user sees it. They should find the item by the menu and item text on screen and click it for real, so a real click's effects are what get exercised.

Right now Menu(menu, item) runs on the UI dispatcher and iterates EmulatorScreen.ivw(Screen).getMenuBar().getItems(), matching the top-level text and then the submenu item text. For a CHECK-style item it flips getSelection() itself before calling notifyListeners(SWT.Selection, new Event()), because a synthetic notification doesn't tick the box the way a click does. That puts a guess about SWT's click behaviour into the helper. It also leans on wrapper getters like getText and getStyle that the other tests are now moving away from, toward reading the Windows Forms controls under each widget.

The shared Windows helper now has MenuItems(Shell, menu), which returns the WF.MenuItem entries under the named top menu of the form's Menu. So I look the item up there with FirstOrDefault on Text and call PerformClick(). That lets the real menu item handle check state and raise the selection, so I drop the manual toggle and the SWT and widgets usings, and add System.Linq. The "not in the menu" InvalidOperationException stays for a missing item. Options..., Keypad and Log through this helper, plus a check item toggling on and off, are the things to confirm still work.